We need a component that plays a one-off animation prefab, such as a flash effect. It should instantiate the prefab under itself, play the prefab's Animation clip to the end, and then remove the instance, so transient effects stop piling up as leftover children.

The test file already has helpers for this: Child, Make, Set and FrameLoop, plus coroutine tests like the Await helper. So the new player should be a MonoBehaviour named CoroutineAnimationPrefabPlayer, with a serialized "prefab" field and a public Run method. Run probably starts a coroutine. The coroutine instantiates the prefab as a child, plays its Animation's default clip, waits for the clip's length, and then destroys the instance. Waiting on the clip length fits the existing coroutine style better than polling IsPlaying every frame. One edge case is that the prefab sits on a shelf object and may be inactive, so the instance may need activating. That is why the lookup uses GetComponentInChildren with includeInactive set to true.

The test gives the clip a length of 1f and runs 30 frames. At that point the clip must still be playing under the name "flash". It then runs 35 more frames, after which the player must have no children left. This pins two things: the instance stays alive for the whole clip, and it is removed afterwards. It also depends on the test frame loop's time step turning 1 second into somewhere between 30 and 65 frames, which I should check. Destroy is deferred, so the child count only drops by a later frame, and the extra frames cover that.